The line that writes a default value into an empty grid cell casts the first view to GridView twice in a row and wraps it in extra parentheses, so it is hard to read. It should be reduced to a single clear cast while keeping exactly the same behaviour.

Inside the loop over rows and columns, a cell in a Text or Integer column that holds DBNull, null or 0 is set to val in the DataTable. The same value is then pushed to the grid through SetRowCellValue. That call target is written as ga.gc.Views[0] cast to GridView, wrapped in two layers of parentheses, and then cast to GridView again. The second cast does nothing, because the first already yields a GridView or null. The column argument has its own spare pair of parentheses around the same cast.

I'm only removing the redundant cast and parentheses. What runs stays the same: if Views[0] isn't a GridView, both forms throw a NullReferenceException. I'm not adding a hard cast or a null check, since that would change behaviour. Caching the view in a local would be neater, but I'm keeping this to a one-line cleanup. No other code needs to change. The existing behaviour of filling empty cells with val in both the table and the grid is what to keep checking.